GetRandomString copies its length parameter into a misspelled local, lenth, and then uses that copy. The duplicate name is confusing and invites typos. The method should work directly from its length parameter and produce exactly the same output as today.

Right now GetRandomString assigns length to a local called lenth. It then uses that local twice: to size the byte buffer it fills with GetNonZeroBytes, and as the initial capacity of the StringBuilder. The local is never changed after it is assigned, so it is just an alias with a near-miss spelling. A reader has to stop and check whether lenth and length could ever differ, and a later edit could easily use one where the other was meant.

I will drop the alias and pass length straight to the byte array and the StringBuilder. Since the value was copied once and never changed, behaviour stays the same: the buffer size, the capacity and the loop that maps each byte onto chars2 all get the same number as before. Nothing outside the method refers to the local, so no other code needs to change. A simple test should check that the returned string's length equals the requested length, and that every character comes from the 62-character alphabet.